The serialized names table always claims exactly 238 entries, whatever the names dictionary holds. If the dictionary has a higher index, that name is silently dropped, and otherwise the table is padded to a fixed size. The table should be sized from the names that actually exist, so every name is written.

Right now the writer emits 238 as the names-table length and loops index 0 through 237. For each index it writes the entry from `names` if one is present and an empty string if not. That hard-coded count is the problem: any key of 238 or more never gets written. I want the count to come from the data. I'll scan `names.Keys` for the largest index, write that plus one, and loop to it, keeping the empty-string fill for gaps. I'm not switching to writing `names.Count` and only the present entries, because the reader probably expects a dense table addressed by index, so the gaps still need placeholders. If the dictionary is empty the count comes out as zero. A test should round-trip a names set whose highest index is above 237 and check that every index keeps its name, with blanks in the gaps.

I'm also correcting the summary on `rk`. It says every write is checked, but the accurate claim is that each element and text node starts through a checked call.